Several methods in the file-transfer class use generic local variable names such as `text`, `list` and `str`, often for values with very different meanings. Examples are the working-folder path of the written payload, the user's export folder, the list of pending export buffers, the opening of the confirmation message and the final zip path returned to callers. Reading or debugging these methods means tracing each variable back to its assignment. Please give these locals descriptive names so the code explains itself. Behaviour, log output, user-facing messages and file names must stay exactly the same.

Three methods in this class reuse names like `text`, `list` and `str`, and nothing about them says what they hold. In the method that writes the payload, `text` is the full path `workfolder\guid+extension`. The bytes from `memoryStream` are written there, the file is zipped with `Utility.Zip.ZipFileB`, and then it is deleted. Its name feeds `sourceFileName` by appending ".zip". In the buffer-checking method, `text` is instead the per-user folder under `millexdefolder`, and `list` collects the `EXP*` subdirectories that still have pending content. In `PackageSendInfo`, `text` starts empty, becomes `path + ".zip"`, is checked for an "ERRORE" prefix and is returned as `result.filename`. The same name carries three unrelated meanings across the file, and that is the whole problem.

I want names that match each role. The payload path becomes `cipheredFilePath`, since the bytes written there are probably the ciphered content. The user folder becomes `userFolder`, and the collected directories become `pendingBuffers`, which also reads well where they are assigned to `libretto.buffers`. The first half of the MessageBox text becomes `messagePrefix`, matching the `messageSuffix` that already sits beside it. The zip destination in `PackageSendInfo` becomes `zipPath`.

I'm limiting this to renaming locals and not pulling the path building into helpers or reshaping the message logic. The goal is readability with no risk to behaviour. Restructuring the pending-count branches or the zip handling would mix a refactor with semantic changes and make review harder. Each rename is local to one method, so I don't need to touch any callers, fields or other files. The `registro` fields, `result.guid` and `result.filename` keep their names.

The main thing to watch is collisions. Each new name has to be unused in its method and must not shadow a field. The payload method already has `fileStream`, `fileBytes`, `sourceFileName`, `zipfile` and a lowercase `fileInfo`, plus a member oddly named `FileInfo` whose purpose is unclear. I'll leave that member alone and check that `cipheredFilePath` clashes with none of them. In `PackageSendInfo`, `path` is already taken, so `zipPath` is distinct. I also have to replace every occurrence of each variable. Missing one would either fail to compile, which is the easy case, or silently bind to a field of the same name if one exists. So I'll search each method for leftover `text`, `list` and `str` after editing. The string literals passed to `logger.Debug` and `MessageBox.Show` must stay character-for-character identical. The message is still built as the prefix, then " cliccare su si per procedere alla spedizione", then the suffix.

Nothing outside this file should need to change, because none of these names escape their methods. I'll still rebuild the whole project to confirm that.

For tests, the point is that behaviour doesn't move. A test around the payload method should check that the zipped file ends up at `workfolder\guid.zip` and that the intermediate uncompressed file is gone afterward. For the buffer check, a test should set up a user folder with a mix of `EXP*` directories with and without subdirectories. It should then confirm that the count in the prompt and the set of directories passed on are the same as before. For `PackageSendInfo`, the returned `filename` should still be the folder path with ".zip" appended.